The web application tests for build scheduling check that a scheduled promotion is recorded with its stage and comments, but nothing confirms that a scheduled promotion can be cancelled. The test name also says the schedule "promotes later", which no longer describes what it checks. I want that test to cover cancelling the schedule through the promote page's cancel action and to confirm the promotion is gone afterwards. Cancelling a schedule is a user-facing action, and it should be held in place by a test. The AJAX URL helper also needs to work for pages outside the Executions namespace.

The scheduling test creates two builds and promotes one of them. It walks through the promote, schedule and progress pages, then asserts that build (not other) has exactly one scheduled promotion, ("Integration", "at nine"). It also checks that the promote page offers a "cancel</a>" link. So the test already shows the cancel link is rendered, but it never follows that link. Whatever the CancelSchedulePromotion endpoint on PromoteBuildPage does goes untested.

My plan is to read the scheduled promotion into a local while it still exists, then post to the cancel endpoint with the buildId and stageName=Integration. After that I assert two things: the captured tuple equals the expected one, and BuildModel(build.BuildId).ScheduledBuildPromotions is now empty. Capturing before cancelling keeps the original check valid, and the emptiness check confirms the cancel took effect. I build a new BuildModel for that check rather than reusing anything from before the cancel, which probably matters if the model loads its data when it is constructed. The test name changes to AScheduleWaitsUntilCancelled… so it describes the lifecycle it now covers.

The obstacle is the Ajax helper. It takes a page name string and prepends a hard-coded Privobex.BuildMaster.Web.WebApplication.Pages.Executions namespace. PromoteBuildPage probably lives in the Builds namespace instead; BuildOverviewPage sits under Pages.Builds. The existing helper would produce the wrong path for it. I could add a second helper for Builds, or pass the namespace as another string. Both copy fragile strings around. A generic Ajax<TPage>(method) that uses typeof(TPage).FullName takes the namespace from the type itself, so it can't drift if a page moves, and the compiler checks the page type. The existing calls for ExecutionInProgressPage (GetProgress, CancelExecution) and ExecutionDetailsPage (GetLogEntries) switch to the generic form. Their URLs stay the same as long as FullName matches the old hard-coded prefix plus the class name, which it should for non-nested, non-generic types.

One thing to check is the HTTP method. The other calls use GET, but for the cancel I use PostAsync with null content. That is how a state-changing action is usually exposed, though it is worth confirming the endpoint accepts POST. If it rejects POST, the emptiness assertion will fail, which at least makes the problem visible. I don't check the response status, so the assertion on the model is what confirms the cancel worked. I also need to pass stageName as "Integration" exactly, matching the PipelineStage_Name the schedule stored.

Order matters. The cancel has to run after the "now" submission and the schedule capture, and the existing assertions about the modal close, the execution's Start_Date and the progress page are unaffected. I only remove the build's scheduled promotion, not the other build's execution, so the timing assertion on executionId should still hold.

The test should pin down three things: a scheduled promotion appears with the right stage and comment, cancelling it by build and stage name removes it completely, and the promote page links to cancel. The other Ajax-based tests should keep passing unchanged, which confirms the generic helper produces the same URLs as before.